Under Mono with no window manager, closing a dialog leaves nothing focused, unlike Windows. The screen's keys then stop answering, and its LostFocus checks and the checks it runs after a pick misbehave. Every dialog, product selection included, should hand focus back the way Windows does.

The product selection form inherits Form directly and sets its dialog look itself: FixedDialog border, centred on screen, no maximize or minimize box, not shown in the taskbar. It does nothing about focus. The password form has the same setup. The master list shadows ShowDialog to give the caller's box the focus before opening. The settings form and the mix-match list each save the caller's ActiveControl in OnLoad and give it the focus in OnFormClosed. That makes three partial fixes in three places, and forms like this one have no fix at all.

I'll put one dialog base class under all of them. It sets the shared look and shadows ShowDialog: it finds the caller's active box, focuses it before opening and again after closing. Each form then drops its own copy. Because ShowDialog is only shadowed, a call made through a Form reference skips the focus handling, so the call sites need a check to confirm they hold the derived type. A test should check that the caller's box has focus again after the product dialog closes and that its LostFocus fires when the dialog opens.